The fee formula-check code still refers to `DefineEnum` members by an old, inconsistent set of names: `TenderType.Tender`, `SoftType.EDE`, `ProjectType.ElectricalEquip` and `PublicProject`, `BuildProject`, `AoverheadLine` and so on. Other UI screens use yet different spellings for the same values. Every reference should use the single upper-case naming set, such as `PROJECT_EDE`, `IMP` and `CABLES`, so the project builds against one vocabulary. Picking the quantity table and finding the tender collect-fee entry must keep working as before for EDE, main and IMP projects and for each IMP sub-type.

Two lookups depend on enum comparisons. The first walks `CollectFeeTable` and returns the `FeeEntity` of the first entry whose `Type` matches and whose `TenderType` is the tender value, or null if none matches. The second picks a quantity table from `ProjectInformation`. It checks the soft type first, so an EDE project always gets `BuildQuantityTable`. After that it checks the project type: one value returns `MainQuantityTable`. The other switches on the sub-project type, giving the building table for substation and station-type work, the overhead-lines table and the cables table.

The problem is naming. These comparisons use member names like `Tender`, `EDE`, `ElectricalEquip`, `PublicProject`, `BuildProject`, `AoverheadLine` and `StationWork`. Neighbouring forms use still other spellings, including `OilField`, `Distribute`, `WeightCaculate` and even Chinese identifiers. The enum is being settled on one upper-case set. I map each old reference onto it by meaning:
- tender becomes `TENDER_TYPE` and EDE becomes `PROJECT_EDE`;
- the main-table branch becomes `MAIN` and the sub-type branch becomes `IMP`;
- the sub-types become `SUBSTATION`, `OVERHEADLINES`, `CABLES` and `COMMUNICATION`.

I keep the control flow and the returned tables exactly as they are. Only the identifiers change, so behaviour should not change. I don't add translation helpers or aliases, because that would keep two vocabularies alive. The comments need a look afterwards. One says "IMP" above the branch that now tests `MAIN`, and another speaks of "station work", which now corresponds to `COMMUNICATION`.

Edge cases are unchanged. The soft-type check still wins over the project type. An IMP sub-type outside the four cases falls through the switch. The tender lookup still returns null when nothing matches. Every other file that compares against these enums has to move to the same names in the same step, or the build breaks. That includes the fee-type combo form, the template and settings lookup, and the fee form that filters catalog tabs.

A test should pin down these results:
- a `PROJECT_EDE` project gets `BuildQuantityTable` whatever its project type;
- `MAIN` gets `MainQuantityTable`;
- `IMP` with each of the four sub-types gets its expected table;
- the collect-fee lookup returns only an entry marked `TENDER_TYPE` of the requested type, and null otherwise.